When a user signs on the sequence group screen of a service visit and the group cannot be completed, nothing tells them why. The group might have incomplete items, a missing printed name, a missing employee signature or a missing customer signature. The user only sees that the group stays open, and may sign again or give up without knowing what to fix. The screen should show a dialog that names the reason, worded with the app's existing messages, so the driver can correct it and finish the group on site.

SequenceGroupActivity takes its controller from the retained task fragment and then builds the Items, Photos and Signature tabs. It never listens to anything the controller reports. SequenceGroupController has a DisplayMessage event whose arguments carry a SequenceGroupController.Message value, and the activity has no handler for it, so any reason the controller gives for refusing completion is lost. The fix is to subscribe in OnCreate, once the controller has been created or taken from the fragment, and to show the message with DialogHelper.ShowMessage under the activity's Title.

I will map each enum value to a string resource in one switch. IncompleteItems maps to SequenceGroupIncompleteItems, MissingPrintedName to missing_printedname and MissingEmployeeSignature to WorkshopJobEmployeeSignature. Everything else, which covers the missing customer signature, falls to missing_customersignature, so a value added later still shows some text rather than throwing. The event may be raised off the UI thread, since the signature work could run in the background, so I will marshal it through RunOnUiThread.

The controller outlives the activity because the task fragment is retained across rotation. I must unsubscribe in OnDestroy, or the old activity stays referenced and a dialog could open on a destroyed context. The controller is always set by the end of OnCreate, so no null check is needed here. The class summary should say that blocking reasons are shown in a dialog. Resource.String.SequenceGroupIncompleteItems still needs a check that it exists in the strings resources. A test should complete a group that is missing each item in turn and check that the matching text appears. It should also rotate the screen and check that only one dialog shows per event.